On Mono, the GENKA001 wrong-date message repeats without end in one case. The user opens 事業者情報 from its node in the report menu and then selects its group node 基本情報, so the screen stays shown while another node is selected. If they type 13 into the month of 事業年度(自) and then click 科目情報's node, the message keeps coming back. The move should be refused with exactly one GENKA001, and the screen should stay open so the month can be corrected.

In the report-menu form, `TreeActive` makes the tree follow the shown screen by selecting that screen's node. While it does this, `ultraTreeTyohyoMenu_BeforeSelect` stays hooked up. That handler runs the check for moving to a screen. Here is the loop I think happens: a click on another node is refused because of the wrong date, so the screen is put back. Mono raises `MdiChildActivate` for that screen. `TreeActive` then selects the screen's node. If a different node (the group node) was selected, that selection fires `BeforeSelect`. The check runs again, GENKA001 shows again, and the cycle repeats.

Following the shown screen never moves to another screen, so there is nothing to check at that point. I will override `TreeActive` in the form to unhook `BeforeSelect`, call the base, and rehook it in a `finally` so a throw cannot leave the handler detached. I prefer this to a reentrancy flag inside the handler or to guarding `MdiChildActivate`. It is narrower and matches what the tree sync actually is. I should still check that nothing else relies on `BeforeSelect` firing during `TreeActive`.

The existing test only covers the case where the screen's own node is selected. I will make it a theory with a `groupSelected` flag that also clicks 基本情報 before typing the month. A loop would hang the test, so a timer guard will write "4" into the month in the data once five messages have appeared, which lets the check pass. The test still asserts exactly one GENKA001 and that the screen stays shown.